The "requisitions by plan" report shows the wrong partner purchase amounts. For each requisition, the partner total includes the partner rows of every requisition in the table, so every line shows an inflated and identical sum. Each requisition should total only its own partner rows, the ones matching its year and number, so the report's figures can be trusted.

Right now the partner table, tableRejZapWspolnicyZakupu, is opened with an empty where filter. The comment next to it says this reads every row of the table. Whatever sums WSPKwotaBrutto over this source therefore adds up the partner amounts of all requisitions, not just the one the parent is on. The fields already include RokZap and NrZap, so I can restrict by them. I'll set a parameterised filter on those two columns and supply the values from parent.tableRejestr_zapotrzebowan.Rok and NrZap. I'll pass them through PrepareRokZap and PrepareNrZap so the types match the column definitions.

I'm using named query parameters added on the source before InitSource, rather than splicing values into the filter string. That keeps typing and formatting handled by the data layer. The parameters have to be added inside the null check, just before InitSource. The sort order, key 2 ascending or a custom sort, stays as it is, since order doesn't affect the sum. I still need to check that this setup runs again whenever the parent moves to another requisition; otherwise the filter would stay on the first one. A test should cover two requisitions with different partner rows and confirm each total only counts its own rows. It should also cover a requisition with no partner rows, whose total should come out as zero rather than an error.